The end-of-battle flow has no test covering how its pieces fit together. When a battle's stats push the player up both a level and a rank, the level-up reward window should appear first. The rank-up window should wait until that reward is finished, then show the new rank name and its hard-currency reward, and both rewards should reach the player's balance. Medal bookkeeping is also unchecked: a medal should only be added once, and owning a higher medal should satisfy a lower medal's requirement but not a higher one's. A regression in any of this would silently break progression.

The existing tests in this class check individual pop-ups, such as the tournament medal ranges and prize text. Nothing exercises the sequence the battle HUD drives. That sequence works like this: the HUD subscribes the results window to the profile's PlayerLevelChanged and RankChanged events, the battle's end writes new Stats (Battles incremented, Score raised), and StartToCountLevelSlider animates toward the level-up. I want one test that follows that path as the game wires it. I don't want to call the windows' show methods directly, because the ordering between windows is exactly what could break.

I'll build the objects with the existing Create, Set, Get, Keys and Until helpers. A RankUpWindow gets an inactive content object, and a BattleResultsWindow holds that rank-up window and an inactive level-up reward object. A LevelUpReward points back at the results window with its level flag set. I'm adding a small Inactive helper because several of these objects must start hidden for the activation assertions to mean anything. I subscribe the events by hand, the same way the HUD does, instead of instantiating the HUD. That keeps the test focused.

The assertions pin the order. The level-up reward object becomes active, and the balance has grown by 5 + 10 at that point. I believe the 5 is the level-up reward and the 10 the rank reward, though I should confirm that against the data Launch(2) loads. The rank-up content stays hidden until levelUpReward.Finish() is called. After that it turns active, showing "Private" and "+ 10". Until is needed because the slider and window transitions are probably coroutine-driven.

For medals I look up the weekly gold, silver and bronze entries by title. AddMedal should return true the first time and false on a repeat. HasMedalRequirements with bronze alone should pass when only silver is owned, since silver counts as a parent of bronze. It should fail once gold is also required. No production code changes. This is coverage only.